Sorting an empty list with the QuickSort helper should simply leave the list alone. Today the sort body still runs once on the invalid range (right = -1). Any range with left not less than right should be a no-op, since callers may sort empty word lists.

QuickSort uses a do...while loop, so the partitioning body always runs once before the left < right check. For an empty list the convenience overload passes left = 0 and right = items.Count - 1 = -1. The body then sets i and j to those bounds, takes a midpoint and works on that range. Whatever that does, it probably touches indices outside the list. The doc comment claims the loop "runs once and changes nothing," which depends on every step inside tolerating a negative range. I would rather not rely on that.

I will turn it into a plain while (left < right) loop so the body only ever sees a real span of two or more elements. Guarding inside the ranged overload is better than adding an empty check in the wrapper, because it also covers callers who pass explicit bounds. A single-element range (left == right) now does nothing, which is correct. The tail loop that resets left and right keeps working the same way, because the condition is still tested before each further pass. The doc comment needs rewording to match. Tests should cover an empty list, a one-element list, an explicit left > right range, and a normal unsorted list that must still come out sorted.